The DLMS library's `ConnectResult` enum now calls its successful-connection value `ConnectOk`. This tool still checks connection state against the old `Success` name, so it no longer matches the library. The affected checks are in the disconnect helper, the connect retry loops, the resume-transfer path and the activation step.

Every place that decides "is the meter connected?" must recognise the library's success value again. That restores the existing behaviour: disconnect only when connected, stop retrying once connected, and continue the transfer or activation after a successful connect.

All connection decisions in this file hinge on comparisons with `Melsazo.DLMS.ConnectResult.Success`. `Disonnectmeter` returns early for a null meter and otherwise tears the session down only when `meter.connected` equals it. Both connect retry loops first close any open session, then call `DeviceConnect`, read `device.connected` into `rlt`, and break out on success. The resume-transfer routine reconnects if the device is not connected. If it is connected, it checks the link with `CheckConnectedbyReadMeterNo` and assigns the success value to `rlt` directly when that read works. The two activation paths call `ConnectMeter_Activate` and only check the image transfer status when the result is success.

The need comes from the enum itself. Its success member is named `ConnectOk` on the library side, probably renamed there, so every reference to `Success` breaks. The sibling tool forms and the main form use the same comparisons and are being brought in line at the same time.

One alternative is to keep a `Success` alias in the enum next to `ConnectOk`. I'd rather not. Two names for one state invite mixed usage, and the enum is not this project's to reshape. Another alternative is a small `IsConnected` helper, but that would change the shape of every call site for what is really a rename. Replacing the member name in place keeps each condition exactly as it reads today. The `==` and `!=` senses and the `Disconnected` default for `rlt` stay untouched.

Edge cases are mostly about not missing a spot. The assignment in the resume path is easy to overlook among the comparisons, and it must become `ConnectOk` too. Otherwise it would fail to build, or with an alias it would quietly keep the old name. The negated check before `ConnectMeter_ResumeTransfer` must stay negated. Another file uses the name unqualified through a using directive, so a text search for `ConnectResult.Success` catches both forms, but a bare `Success` near a `ConnectResult` variable still needs a look. A comment in the main form still says a device "reports Success". It is harmless, though probably worth rewording later.

For testing, a clean build is the first gate, since any leftover reference fails to compile. Beyond that, a test should confirm these behaviours:
- `Disonnectmeter` calls the disconnect only when the state is `ConnectOk`, and does nothing otherwise.
- A retry loop exits on the first `ConnectOk`.
- The resume path, when already connected and the meter number reads back, proceeds without reconnecting.
- Activation goes on to `CheckImageTransferStatus` only when `ConnectMeter_Activate` reports `ConnectOk`.